The explosion push in the cross removal sub-work is hard to follow. It computes an offset from the blast centre, a push strength, a target position and a start delay, but the locals carrying these values are named component, vector, num, num2 and aPosition. Anyone tuning the effect or fixing a timing issue has to work out by hand which number is the delay and which is the push. The code should say what each value means, and the effect on screen should stay exactly the same.

In the per-candy callback of CrossRemoveCandiesSubWork, each candy that is not in command.CandyIndexes is considered. It also must not share a row or column with the source index. Such a candy is pushed only if it has no enabled TweenPosition. The code takes the candy's offset from crossPos. It turns that into a push amount: 0.4 scaled by one minus twice the offset length over the field diagonal, clamped to 0..1. It moves the candy by push times oneCellSize along the sign of each axis. The delay is 0.5 times a clamped ratio of the distance beyond (removeRadius + 1) cells to the field diagonal, and it feeds maxTimeout.

Nothing here is broken; the problem is only naming. The comments already describe two of these values as push and delay, so I am renaming the locals to match: component becomes positionTween, vector becomes offset, num becomes push, aPosition becomes pushedPosition, and num2 becomes delay. I am not extracting helpers or restructuring the checks. The odd negated form !(positionTween != null) stays as it is, because the aim is identical behaviour and a minimal rename. Other files are getting the same kind of rename of opaque locals, so this fits the wider cleanup.

All renamed symbols are local to the lambda, so nothing outside has to change. The call to GameTweenManager.Instance.ExplosionCandyTween keeps the same arguments in the same order. A test would not catch anything new. I would still check that, for fixed candy positions and removeRadius, both the pushed positions and maxTimeout come out the same as before. The code must also still compile, with no name shadowing any field in the enclosing class.